The StreamPlatform enum members carry a redundant "Live" suffix: YoutubeLive, TikTokLive, ShopeeLive and FacebookLive. The product is moving toward per-platform features that are not tied to live streaming alone, such as YouTube OAuth and live-chat ingest. The suffix makes names read awkwardly and differ from the rest of the code. Rename the members to Youtube, TikTok, Shopee and Facebook across the codebase. Existing saved stream destinations, including the migrated legacy file and the remembered last platform, must still load exactly as they do today.

This store maps each StreamPlatform value to a lowercase key string ("youtube", "tiktok", "shopee", "facebook") in PlatformKey. It parses LastPlatform back with a switch that falls back to YouTube, and it also falls back to YouTube when an exception is caught. When it migrates a legacy single-destination file, it files that entry under the YouTube key and sets it as the last platform. All of these refer to the enum members by their Live-suffixed names, so once the enum is renamed this file stops compiling.

The persisted format uses the string keys and not the enum names or ordinals. So I can rename the members and keep every string literal untouched. Existing JSON keeps round-tripping, and the legacy migration still lands under "youtube". I will not add aliases or change the key strings, because that would break files already on disk. Unknown or missing LastPlatform values still resolve to Youtube, as the default arms do now.

The enum itself changes elsewhere. Every other reference probably needs the same mechanical rename: view models, platform pickers, and anything that might serialize the enum by name. Any place that writes enum names to disk still needs a look, since a name-based serializer would change its output. A round-trip test should save a destination per platform and reload it. It should also check that a LastPlatform of "tiktok" comes back as TikTok and that garbage falls back to Youtube.